Drill regions built by exact diameter count each Gerber-imported hole twice, because the hole's front and back pads both land in the list. Pads that share a centre and a drill should give one hole, so drill counts and regions reflect the real board. Other holes that share a position should still be kept as duplicates.

Right now BuildByExactDiameter walks model.Pads and adds a DrillHole for every pad whose Drill is above zero. A Gerber hole probably comes in as two pads, one per side, at the same centre with the same drill. Each one becomes a DrillHole, so the hole is counted twice. Vias, imported plated holes and mechanical holes go through their own loops, and those duplicates are meant to stay.

I'll keep a set of (X, Y, Drill) tuples just for the pad loop and skip any pad whose tuple is already in it. This collapses only pad-to-pad coincidences. I'm not deduplicating every hole after collection, because that would also merge a pad with a via, or two vias, which the summary says must stay separate. The key uses exact double equality, which should be fine for front and back pads that carry identical coordinates, but pads that differ by rounding won't merge. The XML summary needs updating to describe the new rule. A test should check three cases: two pads at the same centre and drill yield one hole; a different drill at the same spot yields two; and a pad plus a via at one position still yield two.